Every episode class hardcodes its tuning numbers inline: checkpoint count, boss star requirement, fuel cost and, where set, the credit and premium credit rewards. Balancing the game means searching each episode file for bare literals. These values should live in one shared place so they can be reviewed and tuned together.

Escobar passes a literal 10 to BellariaUtils.CreateBaseCheckpoints. BossStarRequirements returns 24, with a comment about 8 missions at 3 stars each. FuelCost returns 2. The other episodes (Communism, Hillbilly, NorvaVel, Ghetto, Scifi) follow the same pattern, and several also hardcode CreditsReward and PremiumCreditsReward. I'm pointing each of these at a named entry in the shared Constants class, one per episode and property, such as ESCOBAR_CHECKPOINT_COUNT. Those entries need to be defined with exactly the current values. Escobar's CreditsReward and PremiumCreditsReward return 0 on purpose, so I leave those as they are.

The main risk is that something drifts. Some EpisodeRewards lists repeat the CreditsReward and PremiumCreditsReward figures with their own literals, so they can fall out of sync later. Communism's comment already warns they must change together, and I should check whether those lists ought to use the same constants. The "8 missions * 3 stars" comment now sits next to a constant instead of a number. A test should check every episode's properties against today's values: Escobar needs 10, 24 and 2.